The overrides form passes its target location into the overrides control through a plain property assignment. The control now needs the location supplied through an explicit setter so it can react when the location changes. Both form constructors must hand the location over that way, keeping the existing setup order.

Both constructors of frm_Overrides do the same three steps: call Uc_Overrides1.Setup(True), assign Target_Location to Uc_Overrides1.Location_Detail, and then either call New_Override or Select_Override. A comment asks that Setup run before the location is set and before an override is chosen. The control is probably moving away from a writable Location_Detail property toward a set_Location_Detail method, likely so that setting the location can do real work, such as loading data tied to it. If so, the old property assignment would no longer compile here, or would skip that work.

I will replace the assignment with a call to set_Location_Detail(Target_Location) in both constructors and leave the call order alone, so Setup still comes before the location is set and the override choice still comes after it. Other places that assign Location_Detail on this control still need checking. A test should confirm that each constructor ends with the control holding the target location and the right override selected or created.